The inspection page in CleaningManager uses names that hide what things do. The handler that rebuilds the item rows is called HandleGeneral, though all it does is process the inspection items reply. Each item's position among the rows in mainPanel is stored in a field called myID, which reads like a server id and is easy to mix up with the real id and evalid fields. The local that holds the last chosen inspection is called szTry. Rename these so the code says what it does, with no change in behaviour, because the save path relies on a fragile row-position match that readers need to understand.

The page loads inspections into cbInspections and reselects the one whose id matches the value stored under the "Inspection" application property. When the user picks an inspection, and again after a save, it calls CMInspectionItemsFilled with the selected evalid. It passes a handler that clears and rebuilds mainPanel with one Grid per item of that inspection. While doing so the handler writes a running count into each insp object that gets a row. Save_Tapped later walks mainPanel.Children, counts the Grid children, and matches that count against the stored number to find each item's input control.

The trouble is only in the names. The insp class already has id and evalid, which are server identifiers. A third field called myID suggests the same kind of thing, yet it is really a zero-based row index that holds only while mainPanel contains nothing but those Grids. The doc comments already explain this, but they have to work against the name. HandleGeneral says nothing about which reply it handles, and the same page has other server callbacks, so a specific name helps. szTry hides that it holds the last inspection id stored on this device.

I'll rename myID to row, HandleGeneral to HandleItems, and szTry to szLastInspection. I'm keeping row as an int with the same meaning. I'm not going to redesign the lookup, for example by keeping a direct reference from insp to its control or by tagging Grids with their item. That would be the sturdier fix the comment in Save_Tapped hints at, but it changes behaviour and belongs in its own change. Here I want a pure rename that is easy to review.

The places that must change together are these. The field declaration and its assignment from cnt change in the handler. The comparison n == it.row changes in Save_Tapped. Both CallServerFunctionRetry calls, on selection change and after save, must pass this.HandleItems. The comments that name HandleGeneral or myID get updated too: the class summary, the note in Save_Tapped, and the note beside the cnt increment. HandleGeneral is public, so other code in the project could refer to it, and I still need a search for other references before renaming. A generic name like that could also exist on other pages as a separate method, so I must rename only this class's method. The insp class is private, so row cannot leak outside the class. The stored property key "Inspection" stays the same, so the value saved on devices keeps working.

On edge cases, the rename keeps behaviour exactly. Items whose evalid does not match the selected inspection still get no row and keep the default zero for row. That default could still collide with the first Grid's index if such an item were ever looked at in Save_Tapped. The rename neither adds nor fixes that collision. I should check whether the save loop filters by evalid first, but that is outside this change.

For testing, the build must succeed with no remaining references to the old names. A manual run should then confirm three things. The last chosen inspection is reselected on return, choosing an inspection fills mainPanel, and saving sends each row's value for the right item id, matched by row. After the save the reply should rebuild the same rows.